The search-criteria validation method in TSCVR30Objects has local flags with confusing names. `isSielAdrResponsIndexPnr` tracks whether any address field is filled, and `isTelefone` is misspelled. Rename them so they say what they track and the validation logic is easier to read and maintain. Behaviour must not change.

The method sets three booleans. `isSearchName` is true when searchName is non-empty. `isTelefone` is true when telephone is non-empty. `isSielAdrResponsIndexPnr` is true when any of streetName, streetBuildingIdentifier or postCodeIdentifier is non-empty. If all three are false, returnvalue becomes false. The comment just above the declarations already says the flag means "any one of the three address fields is filled", but the name `isSielAdrResponsIndexPnr` doesn't reflect that, and its meaning is unclear. `isTelefone` is a misspelling that doesn't match the `telephone` parameter.

I'll rename them to `isAddress` and `isTelephone`, which match the comments and the parameter. All uses are local to this method: the declarations, the assignments and the final check. Renaming in place is enough, and I'm not restructuring anything, so the outcome stays identical. Existing tests should still pass. If tests are missing, they should cover each group alone making the criteria valid, and all groups empty making them invalid.